The dialog helpers spell out Task as System.Threading.Tasks.Task in their return types, while other pages still write fully qualified Avalonia and ZaldaDex type names. This clutters signatures and hides intent. The code should use the short type names consistently without changing behaviour.

Right now DialogWindow.ShowAsync returns System.Threading.Tasks.Task<DialogResult>, and Dialogs.ConfirmAsync returns System.Threading.Tasks.Task<bool>. Both are written out in full even though the names are unambiguous. It is the same cleanup I'm doing elsewhere: GroupPage spells out Avalonia.Controls.Primitives.ScrollBarVisibility and Core.L10n.Culture, and ExpenseDialogs spells out ZaldaDex.Expenses.Data.Member and SplitProblem. It also switches the tuple's Item1 to its named Code element. The fix is to write the short names and rely on usings, either global or per file. I'd rather do that than add local aliases. I need to confirm that System.Threading.Tasks is in scope for this file, probably through implicit usings. I also need to check that no type named Task in another imported namespace makes the name ambiguous.

Behaviour doesn't change. ShowAsync still awaits window.ShowDialog(owner) and returns result. ConfirmAsync still treats only DialogResult.Primary as yes. A build is the main check. An existing confirm test, if one exists, should still pass unchanged.